In the rial inventory report, two pricing options are crossed. Choosing the "last production or purchase" option in the purchase-type choices prices the report as "issued sales right", and choosing "issued sales right" prices it as "last production or purchase". Users get wrong values under a label they trust. The report title also seems to keep text added for one run of the serial-based report and carry it into later runs. Each option should price as labelled, and each run should start from the plain title.

The price-mode property checks `formSpecs_TypeKharid.MainRadioButtons` in turn. Index 1 maps to آخرین_خرید and index 3 to آخرین_تولید, and those look right. Index 4 returns حق_فروش_صادره and index 2 returns آخرین_تولید_یا_خرید, which is backwards for the buttons those indexes stand for. The fix is to swap the two return values and leave the order of the checks alone. Reordering the button collection on the form would be a wider change and could affect other code that reads those indexes. Only one button should be checked at a time, so the order of the checks should not matter. A test should check each radio index against its expected `EnPriceMode`, and should give بی_معنی when none is checked.

In the branch for the serial-based rial reports (which includes موجودی_ریالی_انواع_انبار_به_تفکیک_سریال), `titleString` is passed into the report builder. The sub-branches for کوپ/جانبی and the serial-warehouse check probably add to it. Since it outlives the call, the additions pile up across runs. I plan to save the value right after `GetobjMojodi()` and restore it at the end of the branch, once the form has been built. This keeps the current title for this run and gives later runs the clean base. I still need to confirm that nothing after the branch depends on the changed title. A test should run the report twice and check that the title is the same both times.